The end-of-game "super" verdict shows for any win, even when the run sets no new high score; it should need a new high score as well. Requesting an ingredient also spawns every prefab whose tag merely contains the name, so it should spawn only the prefab with that name, ignoring case.

Right now the verdict code shows `super` and picks one of its sentences whenever `bakedDonuts > bakedEnemies`, whatever happened to the high score. I want the top verdict to also require `newScore`, so I add it to that same condition. A win without a new high score then drops to the other branches. I still need to check what those branches show in that case, so a plain win does not end up looking like a loss. The comment above the check has to say that the verdict now depends on the high score too. A test should cover all four combinations of win/no-win and new-score/no-new-score.

Ingredient spawning loops over `Ingredients` and uses `ingredient.tag.Contains(ingredientName)`. That is a case-sensitive substring match on the tag, so a short name can match several unrelated prefabs. Tags are also the wrong key, since callers pass prefab names. I switch to comparing `ingredient.name` with `StringComparison.OrdinalIgnoreCase`. The null guard and the loop stay, so prefabs that share a name still all spawn, and an unknown name still spawns nothing. `StringComparison` probably needs `using System` at the top of the file, which I should check. Every caller that passes `ingredientName` needs a look, to confirm it passes the prefab name and not the tag. Tests should confirm that a name matches regardless of case and that a name which is only part of another prefab's name spawns nothing.